The statistics report behind the back-test result row lacks some figures. It has no payoff ratio, Sharpe ratio, annualized gain, trades per day or lowest balance, and it gives no drawdown as a percentage of the peak. These figures are needed to compare runs.

Right now StatisticReport resets equity and peak to initialBalance. On an equity update it tracks, in one branch, currentDrawdown as the largest peak minus equity and MaximalDrawdown as the running maximum of that, and on every update it keeps AbsoluteDrawdown as the largest initialBalance minus equity. It has no percentage drawdown and keeps no minimum balance. The class is already long, so I'll make it partial and put the new result-row figures in a companion part. PayoffRatio and MaxDrawdown there just alias existing values. SharpeRatio and AnnualizedGain get computed from reportHistory. The running state, though, has to be updated inside the existing equity-update and reset paths, because only they see each equity step.

I'll add lowestBalance and RelativeDrawdown and reset both alongside peak: lowestBalance goes back to initialBalance and RelativeDrawdown to 0. The relative drawdown is (peak − equity) / peak × 100. It is updated only in the branch that already grows currentDrawdown, and only while peak > 0, so a zero or negative peak never divides. lowestBalance takes the minimum on every update. Tests should cover a reset followed by a rise then a fall, checking the percentage against the peak, and a zero initial balance.